References to IUserGroupProvider across the workflow code are ambiguous or risk binding to the wrong interface. Every such reference must resolve to the one in Meldanix.Providers, so the workflow projects build and get the expected user group provider injected.

Here, in the constructor and the UserGroupProvider property, and in several sibling classes and interfaces, the type is written as a bare IUserGroupProvider and resolved through the file's using directives. Another type with the same simple name is probably visible through one of those imported namespaces now. That would make the name ambiguous at compile time, or quietly bind it to the wrong interface. I could add a using alias or drop a using, but each file imports different namespaces and other code may need them. Some of these files already write Meldanix.Providers.IDocumentTypeProvider in full, so writing Meldanix.Providers.IUserGroupProvider in full follows an existing pattern and leaves no doubt.

The change has to be made everywhere at once. The workflow interfaces declare UserGroupProvider, and their implementations must name exactly the same type or they stop satisfying the interface. Constructor parameters and private fields must match too, so the container injects the registered provider. That covers this class and its interface, the WAM provider facade and its interface, WorkflowApprovalService, and the assign-ownership action. A test should check that the solution compiles and that the dependency injection container resolves these classes with the Meldanix.Providers implementation.